The view models ask for the same scan sounds and dialog options under different names. SoundType is referred to as SCAN_GOOD/SCAN_BAD in one place, Valid/Invalid or Good/Bad in others. The warning dialog's auto-close delay also goes by several names. Callers should use the agreed names (GoodScan, BadScan, closeDialogAfter) so the project builds against one shared definition and the sounds and auto-close behave the same everywhere.

In the consumable details view model, the constructor loads its two players with SoundType.SCAN_GOOD and SoundType.SCAN_BAD. The two WarningDialogConfigModel popups pass dialogDismissAfterMs: 2000. Other view models ask for the same things under other names: Valid/Invalid, Good/Bad, GOOD/BAD, and a duration argument for the same delay. The shared enum and the dialog model now settle on GoodScan, BadScan and closeDialogAfter, so every call site has to move to those names. Renaming just this file keeps the good/bad pairing and the 2000 ms delay as they are. Defining aliases in the enum instead would keep the confusion going.

This file needs only the renames. The positional arguments, the message string, null, the title, and the false or true flag in each dialog call stay as they are. I still need to check that the false/true flag keeps its meaning under the new parameter list. Other view models also pick up renamed ScanSource and ReasonPhrase values and new navigation parameter names, and I'll check each against the shared definitions. A useful test checks that the good and bad players load different sounds. It should also confirm that the sku-not-found and error dialogs still close on their own after 2000 ms.